Nothing in the test suite drives a whole season from start to finish. A short season needs a test that starts from the menu and auto-plays every game. At the end it should check that the season's game count, the final match result and its rank come out as expected, and that the player lands on the result screen. Season bookkeeping and the end-of-season reward flow are untested today.

There is a quick-game test built on GameTest that boots the app and runs the player loop. Nothing yet goes through the kick menu's season path. I want a test that turns off the first-main tutorial, gives the team enough auto plays, opens the shell, and picks a short season from the new-season menu. It then loops over the eight games, pressing season-game ready, auto-playing from the ready menu and taking the end-of-game dialog's button. Before each game it checks that seasonData.gameNum matches that game's number. At the end it checks that statsData.season[0] is 8, that matchResult has type 0 and a rank between 1 and 18, and that the result menu is the active one. I'll put the auto-play step in a small helper so later season tests can reuse it.

Getting this to run needs changes elsewhere. Auto-played games can raise the go-extra-base and change dialogs, so the match driver has to answer those too, or the loop stalls. The ready menu reads UILabel components off its auto and ice objects. The reward and level-up screens also touch tweens and textures on bare GameObject fields. So the scene builder needs a table of field names mapped to the components to attach to those parts, and it must pass the field name down for array elements as well. I'm relying on rank staying within 1–18, not on any exact value, because the games are auto-played.